The game's sprite rendering still uses the old XNA 3.x SpriteBatch API and no longer builds against the XNA 4.0 framework we are moving to. Sprite drawing should compile and render as before under the new framework, with alpha blending still working.

This sprite wrapper starts its batch when it becomes the active sprite set on gfx. It calls Batch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState, and XNA 4.0 no longer has that overload. In 4.0 the call takes a SpriteSortMode and a BlendState, so I keep Deferred sorting and pick a blend state. BlendState.AlphaBlend in 4.0 assumes premultiplied alpha. Our textures and the Color tints passed to Draw are probably straight alpha, so I use BlendState.NonPremultiplied to keep the old look. SaveStateMode is gone with no replacement; I need to check that nothing later relies on device state being restored after the batch ends.

The using for Dortatra.Baselibs also goes here, as in the other files in this migration. Color moves from Microsoft.Xna.Framework.Graphics to Microsoft.Xna.Framework, so fully qualified call sites elsewhere need updating. The check worth pinning down is a manual one: semi-transparent sprite edges should show no dark fringes.